The T Series app still refers to the shared library under the TELTANEX.SDIG namespaces for networking and storage. That library now lives under TELTANEX.VALRIBEX, so this file no longer builds against it. It needs to compile against the renamed namespaces and keep the same behaviour.

This file imports TELTANEX.SDIG.Networking and TELTANEX.SDIG.Storage. In the limiter update path it also casts a virtual device to the fully qualified TELTANEX.SDIG.Storage.Object before reaching object 12513035u and setting a StateVariableTS value from limiter_vals. The new T Series types that come alongside this work (ObjectTS, NodeTS, StateVariableTS, TSMessaging) already derive from and use TELTANEX.VALRIBEX.Storage and TELTANEX.VALRIBEX.Networking. The old names will no longer resolve, and the casts would not match the new base types.

I am doing a straight rename: swapping the two using directives and the fully qualified cast. The full name on Object has to stay, because an unqualified Object would clash with System.Object. Logic and control flow do not change. Other files that still name SDIG probably need the same pass. A clean build is the main test, plus a check that a limiter value change still updates the local state variable and sends the SV update.